Sorting a list view by a time-span column gives wrong results when some rows have no time span stored. A row without a value should consistently sort before rows that have one, in either argument order. Numeric columns have similar trouble: text that isn't a valid number ends up compared against a left-over value instead of a sensible default, and very large integers can compare the wrong way. Sorting should stay stable and predictable whatever the cells contain, without relying on thrown and swallowed exceptions.

In `ColumnSorter.Compare`, each typed branch reads both cells inside one try block with an empty catch. The integer and decimal branches call `Parse`, and the time-span branch casts `SubItems[sortColumn].Tag` straight to `TimeSpan`. If the first cell fails, whether from bad text or a null Tag, the exception skips reading the second cell too. So y keeps whatever it started with rather than the real value. The result depends on argument order, and a row without a time span does not sort reliably against one that has it.

I want each read to stand alone and never throw. `int.TryParse` and `decimal.TryParse` leave 0 on failure, so bad text sorts as zero and the other cell is still read. For the time span, I use `Tag as TimeSpan?` with a fallback to `TimeSpan.MinValue`, so a missing Tag sorts first. I leave the try/catch in place, since other failures such as a bad column index probably still need it. Using `MinValue` means I can't keep the old `x - y` subtraction for time spans, because that can overflow. So I switch to `TimeSpan.Compare` and keep the existing mapping to 1, -1 or 0. The integer branch gets the same fix: `x - y` can overflow for values far apart and flip the sign, so I use `x.CompareTo(y)`.

The test should build a list view whose column Tag is `SortType.TimespanSort`, with one item holding a 20-minute span and one with no Tag. It should check that comparing timed to untimed gives 1 and untimed to timed gives -1. That fixes both the ordering and the symmetry that the shared try block used to break.